Several methods in the main form use local variable names that misrepresent what the variables hold. The clipboard paste code calls a column index "rows to select". The version check stores the server's date in a variable named after a label score. The piano shortcut arrays are called shortkey1 and shortkey2 instead of black and white keys. The upgrade routine has misspellings and swaps "old" and "new" for what are really the program file and its backup. These names make the code hard to read and easy to break. I want clearer names throughout, with no change to behaviour.

The piano-label preparation routine builds two shortcut tables, shortkey1 and shortkey2, and walks them with ctrlkeyindex1. Reading the loops, shortkey1 feeds the "pianoblack" labels and shortkey2 feeds the white-key labels. So the numeric suffixes hide the only thing that matters. Renaming them to blackshortkeys and whiteshortkeys, and the counter to ctrlkeyindex (there is no second counter, so the "1" means nothing), makes each loop state its purpose. The wrap checks differ: the white loop compares with greater than Length, and the black loop compares with greater than Length minus one. I keep both exactly as they are, because this task is a rename only. The white-key bound still deserves its own look afterwards.

In the paste handler, rowstoselect is computed from SelColsTxt plus clipcols. It is used to index row.Cells, decide whether GridAddColumn must run, and is passed to ModAddindex. It is a column and the one being pasted into, so pastecol fits. The counter nn counts rows during the foreach, and rowindex says exactly that. The conditions stay the same: droprow through notecounts plus droprow, and values taken from notesvalues by rowindex minus droprow. The errortxt line still shows the column plus clipcols. I leave that value alone even though the addition looks odd, since changing what is displayed is not part of this work.

In the key handler, the dictionary value is a comma-separated pair: note, then key text containing modifier words. The names mappedMappingssKey, tmp and vn become mappedKey, parts and keytext. The modifier counting is unchanged. It counts which of control, shift and alt the mapping requires and which of those are held.

The upgrade check is where the names actively mislead. labelscoretxt holds the decoded server response that is parsed as yyyyMMdd and compared with currentTimetxt, so serverdatetxt is honest. result2 becomes answer, because result is already the download string. In the download block, upraderoutine (misspelled) holds the downloaded bytes and becomes newfile. extention becomes extension. tmpfilenameold is the path of the running program with ".exe", and tmpfilenameNew is the "_b.exe" file the current program is moved to. Calling them programfile and backupfile matches the flow: delete any existing backup, move the program to the backup, write the new bytes over the program path, touch its CreationTime, and start it. The loadfile alias only copied tmpfilenameold, so I drop it and use programfile directly. The Korean comments next to those declarations stay as they are.

Everything here is local to its method, so no other code depends on these names. I still need to check one risk: a new name must not collide with an existing field or an outer local. That covers rowindex, parts, answer, newfile and backupfile. pastecol and answer in particular sit inside blocks that also use result and other locals. A build settles this. I also need to check that the closures passed to Invoke and Task.Run capture the renamed variable rather than a same-named field.

Because behaviour must not move, tests should pin the current results. A paste at a given selected row and column should write the clipboard values into column SelCols plus clipcols, starting at droprow, and should add columns when needed. Preparing the piano labels should assign the same letters, in the same order, to the same black and white labels as before. For the upgrade path, with a fake download, the old executable should end up as the "_b.exe" backup and the new bytes at the original ".exe" path.